When an update comes from someone other than the record's creator, the config lookup for that updater decides whether the ownership check can be skipped. Right now an empty result skips it just as a real config entry does, so the check is bypassed wrongly. Only an actual matching entry should skip it, here and in every model that does this.

The update path runs when `dto.UpdatedBy` and `current.CreatedBy` are both set and differ. It calls `DTO.Config` with the updater's id and returns `current` early whenever the result is non-null. `DTO.Config` probably returns an empty list, not null, when no row matches. If so, the early return nearly always fires, and the owner lookup through `DTO.UserData` with its `IsActive`/`IsDeleted` check is never reached. The fix is to treat an empty list the same as null, so only a real config entry short-circuits.

The same null-only test appears across many model files. Some of them use the inverted form `== null` to guard the user-data branch. Each needs the matching change: `!= null && Count > 0` for early returns, and `== null || Count == 0` for the inverted guards. The remaining files still need a look. A test should check three cases: with an empty config result the owner check runs, with a non-empty result `current` is returned, and with null the behaviour is unchanged.